Temporary boost lookups still use bare indices: 0 for the fortune wheel boost and 1 for the speed-up boost. This makes the code hard to read, and a reordering of boost slots could quietly break it. Each call should name the boost it means, and behaviour must stay the same.

In this file, IsFortuneWheelBonusAvtive and GetFortuneWheelBonusTimeleft pass 0 to currentCycleProgressReader, and GetSpeedUpBonusTimeLeft passes 1. Nothing at the call site says which boost each number is, so the mapping has to be remembered. The same literals show up in the multiplier code and in StoredDataHelper, which indexes TemporaryBoostsData[0] and [1] directly. I want one named definition of which slot is which. A TemporaryBoostType enum cast to int keeps the reader's int-based signatures unchanged. FortuneWheelBoost must map to 0 and SpeedUpBoost to 1, or stored data would be read from the wrong slot.

The cast is a bit noisy, and changing the reader to take the enum would be cleaner. I'm leaving that for now so the change stays mechanical. It still needs a look whether any other callers pass raw 0 or 1. The odd spelling "Avtive" is part of a public name, so I keep it as is. A test should check that the enum's integer values are 0 and 1 and that each getter returns the value for its own boost.